In the UI publishing control, choosing "date ascending" lists documents newest first, and "date descending" lists them oldest first. The two date sort orders are swapped. Each option should produce the order its name describes, so users get the document list they asked for.

The sort switch handles DocumentSortOrders.DateAscending with OrderByDescending and DateDescending with OrderBy. Both use the same key: the document's LastModificationTime from the file metadata, falling back to InitialFileDate when the file or its metadata is missing or the property is null. Because the two calls are crossed, each label gives the opposite order. The Editor's publishing control has the same inversion on its DateCreated-based sort, so I'm fixing it there too to keep both controls consistent.

The fix is to swap the two calls and leave the key expression alone. The fallback logic is correct; only the direction is wrong. I could leave the calls and swap the enum labels in the UI instead, but the enum names already state the intent, and other code probably relies on them. A test should load documents with differing modification dates, including one without metadata so it falls back to InitialFileDate, and assert that DateAscending yields oldest first and DateDescending newest first.